Exporting the base values to CSV writes each entry as a bare "key,value" line. When a key or value contains a comma, quote or line break, the columns shift or rows split in spreadsheet tools. Each entry should come out as one intact two-column row.

Right now the loop over baseValues formats each entry with string.Format("{0},{1}", key, value) and appends it to the StringBuilder. Nothing escapes the fields. A comma inside a value adds an extra column, and an embedded newline starts a new row. A stray double quote can also confuse parsers. The history export in HistoryDialog has the same flaw, so I'm adding a shared internal static CsvField helper there. It takes an object, turns null into an empty string, and wraps the value in double quotes only if it contains a comma, quote, CR or LF. Any inner quotes get doubled. I'll call that helper from this dialog rather than write a second escaper, so both exports quote the same way.

Clean values stay unquoted, so ordinary output looks the same as before. Comment and the dates are still left out of this export. I'll update the comment to say entries are now quoted when needed. Tests should check four cases. A plain pair stays unchanged. A comma in a key or value produces a quoted field. An embedded quote is doubled inside the quotes. A multi-line value stays one logical record. A null value should probably also give an empty field.